In the game's stats and save code, the local variable that turns a one-based level code into a zero-based index is called `colorOffset`. It has nothing to do with colour. It builds the per-level dictionary keys such as "Level{0}HighScore", "Level{0}PlayedAmount", "Level{0}Locked" and "Secret{0}Unlocked". The wrong name makes score, play-count, secret and lock handling harder to read and easy to misunderstand. I want the name to say what the value is. Behaviour and the stored key names must stay exactly as they are, so existing progress keeps matching.

Three methods follow the same pattern today. `SubmitLevelScore` and `UpdateLevelPlayedAmount` parse `levelCode` with `Convert.ToInt32` and subtract one. They then format "Level{0}HighScore" or "Level{0}PlayedAmount" from the result and look it up in `LevelHighScores` or `LevelPlayedAmounts`. `CommitSecretObjectState` does the same with `CurrentLevel` to build "Secret{0}Unlocked". `LoadHighScores` declares the same-named int at method scope and uses it as the counter in two loops that run from 0 while below `NumberOfLevels`. In those loops only index 0 gets `false` in `LevelLockStates`, and every other index gets `true`. Every index also gets a high score of 0, a played amount of 0 and a secret flag of `false`.

The problem is only the name. Each of these values is a zero-based level index, and calling it `colorOffset` suggests it offsets into a colour table or tint. Anyone reading the decrement could reasonably ask whether it is doing something visual. Why the variable got that name is unclear. I'll rename it `levelIndex` everywhere in this class, because that is exactly what it is. The same pass tidies a couple of other misleading locals elsewhere. In the HUD battery drawing, `newht` becomes `fillHeight`. In the floating text, `velocity` becomes `heightOffset`, since that value is a position offset and not a velocity.

The repetition suggests something larger. A small helper could map a level code to each key, and the two identical init loops in `LoadHighScores` could collapse into one. I'm not doing that here. Folding it into a rename makes it harder to see that nothing changed. Also, the two loops sit in different branches, a fresh start and a reset after clearing, so merging them deserves its own careful look. A pure rename keeps this change reviewable at a glance.

The key strings themselves are the main edge case. They are what persisted data is probably matched against, so every format string and argument has to produce the same text. Level code "1" must still map to index 0 and the key "Level0HighScore". `CurrentLevel` of 1 must still give "Secret0Unlocked". The `.ToString()` calls inside the loop formats stay as they are. Odd inputs behave as before: a non-numeric `levelCode` still throws from `Convert.ToInt32`, and a code of "0" still yields index -1. I'm only renaming, not fixing those. Keeping the variable declared once at method scope in `LoadHighScores` preserves how the two loops share it.

Beyond this class, I need to check that nothing else uses the name `colorOffset` in a way that matters. Being a local, it shouldn't be referenced elsewhere, but a search is cheap. The other renames are also local, so callers are unaffected. It is still worth building and running the game once to confirm the HUD battery and floating text draw as before.

A test should pin down the key mapping rather than the variable name. Submitting a score for level code "1" should update the "Level0HighScore" entry. Updating the played amount for code "2" should touch "Level1PlayedAmount". After a fresh `LoadHighScores` with no save, each dictionary should hold `NumberOfLevels` entries, with only "Level0Locked" set to false. If those hold before and after the rename, the change is behaviour-neutral.